The Cat5 length audit reports wrong devices when a run forks. Each sibling branch is walked against the same shared run, so a branch that goes over the length limit also lists devices from other branches. Each warning should list only the devices above the branch and on its own path.

CheckCat5LengthWalk builds up cat5_run as it goes down the connection tree. It passes that same dictionary by ref to every child reached over the Cat5 wire type. When cur_length goes over 1500, the walk reports every entity in cat5_run and stops going down that branch. Because siblings share one dictionary, entries that an earlier sibling added are still there when the next sibling is walked. A long branch therefore blames devices that sit on a different path. The comment even admits that siblings can report the same devices again.

The fix is to give each Cat5 child its own deep copy of the run before recursing. Each copy gets new List<Entity> values, because a shallow dictionary copy would still share the lists and leak entries between branches. I keep the ref signature and pass the copy, and I update the comment to match.

A test should use a fork where only one branch goes over the limit. It should check that the warning for that branch names only its ancestors and its own devices. When both branches go over, each report should stay separate.